The hostage indicator positioning in PlayerController casts a position to Vector3 when it already is one, adding noise. Across the project we want such redundant casts and leftovers dropped so the code reads cleanly and compiler and IDE warnings go away.

In PlayerController's hostage indicator loop, the arrow is placed at the player's position plus the normalized direction to the hostage, scaled by dist / 10 + 3. The hostage position is wrapped in an explicit (Vector3) cast, but transform.position is already a Vector3, so the cast does nothing. Dropping it leaves the subtraction, normalization and scaling exactly as before, and the arrow lands in the same place. The rotation line right after already works on the uncast difference, so after the fix both lines read the same way.

This belongs to a wider cleanup of redundant casts and unused locals, in other places too: Vector2 casts that implicit conversion covers, `as GameObject` after a typed Instantiate, an unused canvasScaler, and an extra brace block. I keep the uncertain casts, such as the (Vector2) in BotTurret's direction math, where dropping it could change which overload is chosen. No new test is needed. The check is that the indicator still sits 4 units out for a hostage 10 away.